The interop helpers for native memory in Module1 are hard to follow. Their signatures use short pointer types that say nothing about what they point to, such as te*, bi*, aeb*, p9* and kl*. The shared-instance lock helpers call methods like bi() and bh(), and one of these names is also used as a pointer type. Tests, the curve object, TransformBridge and the sample program repeat these names in their casts. I want descriptive names throughout, with behaviour, layouts and offsets left exactly as they are, so the code can be reviewed and maintained.

Today every helper in Module1 works on opaque pointer types and reads fields by raw offset. CopyTile copies a 384-byte base part and then the fields at 384 through 412. GetItemAt and GetTileAt step through a list in 416-byte strides from the base pointer at offset 4. FindCell checks row and column against the ints at 120 and 124 and then resolves an index list at 268 and a pointer list at 4. The colour store keeps handles at 20, 24 and 28 and its mode at 32. None of this logic is wrong. The problem is that the types carrying it are named te, bi, aeb, abj, uo, a7, p9, ae7, ake and kl. The doc comments have to explain what each thing is, because the signatures do not.

The naming also causes real confusion. bi is a pointer type for the tile list, used by GetCount, ResetList, EnsureCapacity and the others. bi() is also the method that returns the shared lock object used by HasInstance, LockInstance and UnlockInstance. StoreValue calls a(value) with an object, and that sits among many pointer-taking overloads also named a. Reading Monitor.Enter(bi()) next to GetCount(bi* list), you cannot tell that they are unrelated.

I will rename the types by role. te becomes Tile, abj becomes TileBase, aeb becomes TileBlock, bi becomes TileList, uo becomes IntList, a7 becomes TilePointerList, and lo and rh become Bounds and Region. p9 and ae7 become ColorHandle and CallbackHandle, ake becomes SlotList, and kl becomes ColorStoreBlock. aaw and agk become CurveBase and NativeDoc, and mw and nd become Session and Scope. The three shared-instance methods become StoreSharedInstance, GetSharedInstance and FreeSharedInstance. I could add wrapper aliases or comments and leave the old names in place, but that leaves two names for the same thing, and the casts at every call site would stay unreadable. A straight rename is purely mechanical and keeps every cast, offset and size.

Some names stay as they are for now: td, iy, ry, the a overloads that copy curve and tile bases, and helpers like aqt, ars, asa and aqy. I am keeping this change to the types in the public-facing signatures and to the shared-instance helpers. I also have to watch overload resolution. The remaining a overloads differ only by pointer type, so after the rename each call must still pick the same overload. The FindCell calls on IntList and TilePointerList, and the copy calls on CurveBase and TileBase, are the ones to check.

Other places have to change at the same time. The struct declarations and the shared-instance method definitions need renaming wherever they live; I still need to find them. The curve object's SetDirty call, TransformBridge's ToGuid and TransformObjects casts, the colour-store constructor and teardown, the list growth helpers, and the sample program's ReadColor casts all use the old names. TransformBridge also brings in NativeGuid, NativeXformObjectList and NativeXform. Any other callers of the old names probably need the same update before the project builds.

The tests should pin down that nothing observable moves. The ColorStoreTests case should still show the shared instance surviving a second StoreColors call. The colours read back through the handles at 20, 24 and 28 should come out in the new order, and the mode at 32 should be 6. The ToGuid test should still turn the same 16 bytes into the same Guid. The list helpers would benefit from checks as well. GetItemAt at index 3 should land 1248 bytes past the base. TryGetTileAt should return null at index equal to the count. FindCell should give null for an out-of-range row or column.